In the spline joint strength dialog, the factor case chosen under GOST 21425 (for example "only torque") is not kept. After pressing OK, the joint should store that choice, and reopening the joint for editing should show it again. Today the pick is lost.

In the data-update method I am changing, the standard and the calculation mode go through UpdateData. Then FactorCalculationCasesSelect is only made visible when the standard is GOST21425. Its value is never read into the input or written back from it. So a user's pick never reaches the method's Input.Main.FactorCalculationCases, and on edit the list does not show the stored value. The fix is to pass the list through UpdateData against that field, the same way the other selects are handled. The question is which object to bind to.

Switching the standard probably swaps input.CalculationMethod for a new method object. I capture the method as StressCalcGOST21425 before the standard is settled, and only sync when the current method is still that same instance. That way a method newly created for a just-chosen standard keeps its own factor case and does not take the value of a list that was hidden a moment ago. A test should create a GOST 21425 joint, pick OnlyTorque, press OK, and check the stored method's factor case. It should then reopen the joint and check that the list's SelectedEnum is OnlyTorque.